When the network flow is started again, for example on a reload, it redoes the resource check and the file download even though both already finished earlier in the session. That wastes time and bandwidth on every reload. A reload should keep the finished check and download and skip those stages, while a brand-new start still runs them. The network tests each stand for a new start and must not inherit this state from an earlier test. The response-handler class should also be tidied: its registration helpers have unclear names, and it carries a helper that looks unused.

Today `StartNetSM` wipes everything before it runs the flow. It nulls `netQualityMgrByHeartbeat` and `m_NetQualityMgr`. It sets `connectState`, `checkRsState`, `dlFileState` and `loginState` to `_State.NONE`. It derives `cAccountState` from whether a saved account id exists. Then it resets the state machine and enters `connectState`. Because check and download are forced back to NONE, every start repeats them. NetSM skips a stage whose state is 0, so leaving those states alone after a successful run is enough to skip them on a reload. I'll document that in the summary comment on `StartNetSM`.

So I'm dropping the blanket reset and keeping only the `cAccountState` line, the `m_NetSM.Reset()` and the `ChangeState`. That is simpler than adding a "reload" flag, which would need a new parameter at every caller. The catch is that the other resets go too. I still need to check that `connectState` and `loginState` are put back to a sensible state by their own stages when a new connection is made. I also need to check that the heartbeat manager is rebuilt or still valid before a heartbeat response arrives. The `cs_heartbeat_resp` handler calls `m_NetMgr.netQualityMgrByHeartbeat.OnReceiveHeartbeat` directly and would throw if it were null. The timeout handlers set `checkRsState`, `cAccountState` and `loginState` to FAILED. A check that failed is therefore not skipped on the next start, which matches the comment that the state retries.

Those states are static on NetSM, so they now outlive a single flow. That matters for the tests: one test's successful check would make the next test skip it. In the NetworkTests constructor I'll reset `checkRsState` and `dlFileState` to NONE, next to the existing reset of the GameData instance. Each test then begins as a genuine new start.

In the message handler, `On` and `OnTimeOut` read like event callbacks, not like registration into `m_Handlers` and `m_TimeOutHandlers`. Renaming them to `Add` and `AddTimeOut` makes the constructor read as a table of registrations. The timeout map stays keyed by the response code that did not come. The static `CallBack` helper returns `waitting.callBack` or null. It is private and appears to have no caller in this class, so I'll delete it after confirming nothing else in the file uses it. None of the registered handlers or timeout actions change behaviour; only the helper names change.

Tests should pin the following. A fresh start runs check and download. A second `StartNetSM` after success goes straight past them. A check timeout sets `checkRsState` to FAILED and so leads to a retry. The account stage is still skipped when a saved id exists.